The wrapper for the Azazel spawn coroutine inside Survival exposes the coroutine's internal bookkeeping as public read/write properties: its step counter, its current yielded value and its owning Survival. Nothing outside the coroutine should read or change these. Writing the step counter or the owner in particular can leave the running native coroutine in a state it never expects. The wrapper should offer only what callers legitimately need, which is being constructed around an existing native pointer, and should no longer expose the coroutine's internal fields to other code.

Today the nested class _SpawnAzazelInternal_d__217 has a pointer constructor plus three properties: __1__state, __2__current and __4__this. Each getter takes the live object pointer through Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset and reads the value. The two object-typed getters return null for a zero pointer and otherwise go through Il2CppObjectPool.Get. The setters write the int directly, or store the reference through il2cpp_gc_wbarrier_set_field. The accessors are mechanically correct. The problem is that they exist at all: they make the iterator's private machinery public and writable.

I could make the setters private or turn the properties read-only. That would still leave a public view of state that only the native MoveNext should care about, and a getter on __2__current or __4__this still creates pool wrappers for no clear consumer. Deleting the three properties outright is simpler, and it matches the direction elsewhere in this work. The Menu partial class is also losing its field-reading helpers, and OptionsHelpers is moving its emote lookups onto native invocation. I will keep the pointer constructor, because constructing the wrapper from a native pointer is still required.

Before removing them, I need to search the project for any reads or writes of these three properties on this class, such as code that peeks at the coroutine's step or its owning Survival. Any such caller has to be reworked, or it will fail to compile. The NativeFieldInfoPtr statics for these fields may become unused. Whether they should stay still needs a look, since the class's static setup probably resolves them. A test should pin down that the wrapper still constructs from a valid pointer, that the Azazel spawn coroutine still runs through to completion, and that nothing in the project relies on the removed members.